Labels across the UI get their text alignment from whatever the shared text-style helper assumes when no anchor is given. That hidden assumption is fragile. Any change to it quietly shifts text in the graphics settings page, the options rows, the key bindings list, the server browser, the playtest feedback screen and the subtitles. We want every label to state how it is meant to sit. Names, values and typed input should be left-aligned, the machine model should sit against the right, feedback text should start top-left, and subtitles should be centred. The layout should then stay put whatever the helper's default is.

`UiStyle.Text` is called in two ways. Some calls pass only a face, a size and a colour. Others also pass a `TextAnchor`, for example `tagRight` with `MiddleRight`, and the note label with `LowerLeft`. Where the anchor is left out, the label takes whatever the helper falls back to. Nothing at the call site says whether that fallback is the alignment the label needs. The settings screen shows the mix well: `tag` and `tagRight` are built side by side, one relying on the default and one stating `MiddleRight`. Readers cannot tell whether the first is left-aligned on purpose or by accident.

The risk is that layout decisions live in one shared default. If that default is revised, and I probably want to be free to revise it or stop relying on it, every call without an anchor moves at once. The screens are very different. The usage heading, the model line, the usage bar labels, the row names, the playtester status line, the code box, "Reset to defaults" and the key-binding action names all sit at the left or right edge of a rect. The feedback item text and the typed note wrap inside a box and should start at its top-left. Subtitles should be centred. No single default serves all of these.

So I am giving each of those calls an explicit anchor chosen for where its text belongs, rather than changing the helper's fallback and hoping it suits most callers. For the graphics page, single-line labels get `MiddleLeft`. The machine `model` label gets `MiddleRight` because it is probably meant to hug the right edge opposite the heading. The feedback text and note get `UpperLeft`, since they wrap and may overflow downward. The subtitle and caption styles get `MiddleCenter`. The server list's password field, game names and status lines get `MiddleLeft`.

A few spots need care. In the feedback screen the style is rebuilt inside the shrink loop that steps sizes down from 26 to 16. The rebuilt style must carry the same anchor, or the smaller sizes would lose alignment the first one had. In the key bindings list, `action` is shared across the loop and its `fontSize` is reset from a fresh `UiStyle.Text(17, UiStyle.Pale)` call. The anchor does not affect the font size. Still, I will make that call match the one that built `action`, so the two stay visibly the same style and the reset cannot drift. `ShrinkToFit` only touches size, so left-aligned headings stay pinned to the left as they shrink. Clipping and `wordWrap` settings stay as they are.

I also need to sweep the rest of the project for other `UiStyle.Text` calls that still omit an anchor. Each one should get the same treatment, so none keeps leaning on the fallback. Once that sweep is done, it may be worth narrowing or removing the anchor-less overloads, but that needs a look at every caller first.

For testing, the useful thing to pin down is that each style comes back with the anchor the screen expects. That covers `MiddleLeft` for the row names and key actions, `MiddleRight` for the model line and the chosen-value tag, `UpperLeft` for the shrunk feedback text at every size the loop reaches, and `MiddleCenter` for both subtitle kinds. Beyond that, I will check each screen by eye at a couple of UI scales and at least one longer translation, since shrinking and clipping are where a wrong alignment would show first.